Saving an assessment's audio file URL does not reliably find the schedule record it belongs to. Separately, building grouped child questions crashes when a child question has no grouped proposal IDs or has stray spaces in them. Both flows should work without errors.

In UpdateAssessmentAudioFile I currently look up the schedule through App.OfflineDataAccessManager.GetAssessmentById and then set AudioFileName on what it returns. The audio update should read from the same local store the schedule details come from, so I'll use App.LocalDBManager.GetAssessmentScheduleDetailsbyId with the same three keys. That call appears to return a collection, so I take FirstOrDefault, with a null-conditional in case the collection itself is null. The existing null check on Assessmentschedule then still protects the rest of the method. I should check that the object it returns has AudioFileName and works with whatever save call follows.

In the child-question loop, GroupAssessmentQuestionProposalIds is split on spaces and each piece goes to Int32.Parse. A null value throws on Split. An empty value, or doubled, leading or trailing spaces, produce empty tokens that make Parse throw. I'll skip questions whose value is null or empty and split with RemoveEmptyEntries. Tests should cover null, empty, and "1  2 " inputs, and a valid list should still give the same IDs.